The objective printer in the Antarctic map and the HDD reader need to behave correctly in a networked session. Their state changes should be owned by the server and reach every peer. Today the printer test builds a bare printer with no network identity and no server running, so it does not exercise that path. The HDD reader test checks its state history at the moment of the fix interaction, with no frame allowed for the change to land.

Both tests should run the objectives as a hosted game would. They should confirm the full sequence: print, jam, fix, complete; copy, error, complete. They must also leave no server or objects behind for later tests.

The printer test builds its printer out of loose components. It wires the laptop's private fields by reflection, sets up the ink, jam and collect interactables, sets one jam, and records every state through StateChanged. Then it calls Initialize and interacts with the laptop, and it drives frames until the printer jams and later completes. None of this happens under a running server, and the printer has no NetworkIdentity. If the printer's state is now a networked value, probably a synced field whose hook raises StateChanged, then this setup is wrong. The state would not be authoritative, the recorded sequence would be empty or partial, and the test would no longer describe what players see.

So I want the printer to live inside a real host session. I'll start a host with the helper the player tests already use, AntarcticPlayersTests.StartHost. I'll add a NetworkIdentity to the printer's object and spawn it with NetworkServer.Spawn before calling Initialize. That way the first transition to Printing already happens on a spawned, server-owned object. I could instead call the state setter or hook directly and skip networking. That would test a path the game never takes, and it would hide any ordering problem between spawn and the first state write.

Cleanup needs care. A host left running, or a spawned printer left in the scene, would leak into every later test that looks up NetworkServer.spawned or searches for objectives. The rest of the body goes in a try, with a finally that calls AntarcticPlayersTests.Stop(manager, printer.gameObject). The printer has to be created before the try so the finally can reach it. The host starts first, so a failure while creating the printer would leave a server behind unstopped. The local Part helper stays above the try, since it is only a declaration.

The assertions keep their meaning. The printer reaches Printing within 60 frames, and it stays there until it jams. When it jams, the jam interactable is active and progress lies between 0.35 and 0.65. After the fix and 60 * 16 frames, the recorded states are exactly Printing, Jammed, Printing, Completed. Progress is then 1, the collect interactable and the Completed screen are active, and a heatmap entry with the jam intensity sits at the printer's position. Together these pin down that each change raises StateChanged exactly once under a server, without duplicates from both a direct call and a sync hook.

The HDD reader test needs a smaller fix. It calls OnHDDFixInteraction with CopyCompleted and right away expects the history to end in Completed. If the reader now moves to Completed through the same synced path, the last transition probably shows up only after a frame is processed. The assertion would then see a list one state short. Running one EngineLoop.RunFrame before the checks lets the change land. I'd rather do that than weaken the expected sequence, because the full five-state history still has to match exactly. The checks on progress and the disabled interactables after it stay as they are.

I still need to look over the other objective tests in this file. Any that record states or read State right after an interaction may need the same frame or the same host setup. I should also check that StartHost and Stop are reachable from this class and that Stop destroys the objects it is given.